PlainRotate picks a random colour and advances the colour on each hit using bare numbers, 1 to 8 and "less than 7". These only work while the ColorState enum keeps its current order and size. The colour range should follow the enum's named colours, Red through Violet, so the behaviour stays correct if the enum changes.

Right now, when colorState is Random, Start casts Random.Range(1, 8) to ColorState. The int overload excludes its upper bound, so only values 1 through 7 come out. In the hit handler, the colour advances by one only while (int)colorState < 7. Both spots depend on Red being 1 and Violet being 7. I'm inferring that from the comments and limits, and I still need to check it against the ColorState declaration. If someone adds or reorders a member, these numbers silently pick the wrong colours or stop at the wrong place.

I'll express the bounds using the enum members themselves. The random pick becomes Random.Range((int)ColorState.Red, (int)ColorState.Violet + 1). The "+ 1" keeps Violet reachable despite the exclusive upper bound. The advance check becomes colorState < ColorState.Violet. That is an enum comparison, so no cast is needed.

Red through Violet must stay contiguous. If they aren't, the increment could land on a non-colour value such as White or Random.

A test should confirm two things:
- the random pick always falls within Red..Violet and can produce Violet;
- repeated hits stop at Violet and never go past it.